When a customer orders without a fruit or add-on, the thought bubble can still show the fruit or add-on from that customer's earlier order. This shows an ingredient that is not part of the current recipe. The bubble should show only the items actually ordered.

In the recipe-building code of CustomerProperties, the fruit slot (customerRecipe[2]) is turned on and given a sprite when temp1 is below 3. The slot at customerRecipe[5] works the same way for its item, but nothing here ever turns either slot back off. The existing comment says so: these slots are only switched on here, never off. So when the random roll skips the fruit or that add-on, the slot keeps the active state and sprite from the previous order, and the picture no longer matches the recipe value built on thoughtBubble's ItemProperty.

The simplest fix is an else branch beside each roll that deactivates the slot. I could instead reset every slot at the start of recipe generation, but the choice is already made at these branches. Clearing the slot there keeps the change local and leaves the other slots alone. One case still needs a look. When the whole fruit or add-on block is skipped because that option is not enabled, the else branch never runs, so I should check whether those slots can stay stale in that case too. A test should give a customer an order with a fruit, then one without, and check that customerRecipe[2] is inactive. It should do the same for slot 5.